Doc comments across the codebase still cite internal tracker IDs like "(HVR-59)", "(HVR-56)" and "HVR-47". These tags mean nothing to someone reading the source and clutter the explanations. The comments should read as plain prose that explains the code on its own terms, with their meaning otherwise kept as it is.

In ContractObjectives, the summaries tag things with tracker IDs. The registry of contract kinds carries HVR-59, the comparison with SystemContent carries HVR-17a, the delivery board's pad carries HVR-56, and the HUD's take-from list carries HVR-47. Each tag sits in a parenthetical that can come out without changing the sentence. I'll drop them and fix the spacing and punctuation around them so the text still reads cleanly. The descriptions themselves stay as they are: kinds registering in static constructors, the pad being on the same star system grid, and Sources returning empty when no crate holds the item. No code changes.

The same cleanup runs through the job board catalog, the location placement and state code, and the crew backend. Where an ID leads a sentence ("HVR-58: a ship that..."), I recapitalise the next word. The sweep is for comment prose. I'll leave Unity Header and Tooltip strings alone for now, such as "Clear camp (HVR-36)" and the HVR-58 tooltip, because those show up in the inspector and probably need a separate look. There is nothing to test beyond the project still compiling.